The device type names we use internally (RemovableDrive, DataStorage, VirtualDrive, FloppyDrive, MemoryCard) do not match the identifiers the remote side uses (usbStorage, storage, virtualVolume, floppy, secureDigital). This makes the mapping confusing to read and maintain. Align the enum member names with those identifiers.

Right now DeviceTypeMappingHelper.DeviceTypeMapping pairs each DgDeviceType member with an array of string identifiers. Several pairs use different words on each side: RemovableDrive maps to "usbStorage", DataStorage to "storage", VirtualDrive to "virtualVolume", FloppyDrive to "floppy", and MemoryCard to "secureDigital". HardDisk and OpticalDrive already match their strings. Because the names differ, anyone reading or extending the mapping has to keep a second set of terms in their head, and "RemovableDrive" suggests more than USB storage.

I'm renaming those five enum members to UsbStorage, Storage, VirtualVolume, Floppy and SecureDigital and changing their keys in the dictionary. The string values stay the same, so whatever consumes them sees no difference. I'm renaming instead of adding aliases so there is only one name per device type. The rename reaches past this file: the DgDeviceType definition and every place that refers to the old members need updating. I still have to check for serialized enum names or persisted integer values that the rename or any reordering could break. A test should confirm that each renamed member still maps to its original string and that HardDisk, OpticalDrive and Other are unchanged.